TelraniaApiRequestMessageBuilder extends RequestMessageBuilder with object as its type argument. Its chained setters therefore hand back a builder typed as object rather than as the concrete builder. Callers have to cast to keep a fluent chain going. The constructor also routes the instance through a cast helper. The builder should be parameterised on itself, the same way PFRequestMessageBuilder is being updated, so that fluent calls keep the concrete type.

Right now TelraniaApiRequestMessageBuilder derives from RequestMessageBuilder<object>. Its constructor helper first defaults a null apiMethod to "". It then calls the base __hx_ctor_pf_servercommunication_builders_RequestMessageBuilder<object> and passes __hx_this wrapped in __hx_cast<object> plus an explicit cast. The type parameter is probably the self type that fluent setters return, so with object every chained call loses the concrete builder type.

I'll change the base to RequestMessageBuilder<TelraniaApiRequestMessageBuilder>. I'll also call the generic constructor helper with that type argument and pass __hx_this straight in, with no cast wrapper. I'm applying the same pattern to PFRequestMessageBuilder so the two builders agree. The static helper is still reached through the RequestMessageBuilder<object> qualifier, as the sibling does. I need to check that the method-level generic on that helper accepts the subclass instance without a cast.

Other code that stores or casts these builders as RequestMessageBuilder<object> still needs a look. A test should build a message through a chained call on TelraniaApiRequestMessageBuilder without any cast. It should also confirm that uri and apiMethod reach the base, including the empty-string default when apiMethod is null.